The gameplay test helpers are hard to read. One test spells out the fully qualified generic set type inline. The `Ride` helpers `Ahead` and `Until` say nothing about what they check or return. In the environment tests, a one-off helper used only once sits apart from its assertion. I want these tidied so the tests read plainly, with no change in behaviour.

In RunTests the module set is declared as System.Collections.Generic.HashSet<string>, written out in full on both sides. The file already has using directives for System and System.Linq, so adding System.Collections.Generic lets it read simply as HashSet<string>. In the static `Ride` class, `Ahead<T>` overlaps an area ahead of p from `from - 1` to `to + 1` on layer mask 512 and looks for a T component. `Until` rides at most `frames` frames, jumping as `jumps` directs, and returns whether the condition held. Neither has a comment, so I'll add a short one to each that states its contract. I won't restructure them.

In EnvironmentTests the `Lamps()` helper is called only once, for a count. I'll inline it as a Count over SpriteRenderers whose names start with "Lamp", which yields the same number, and drop the helper. Nothing changes at runtime, so no new test is needed. The existing ride and environment tests should still pass unchanged.